An error correction that is paused at its payment step and later resumed from WIP does not work. WIP sends the user to the PAYMENT_ERRORCORRECTION page, but the payment controller has no handling for that page, so proceeding fails. Resuming from WIP should continue the correction's payment exactly as the ErrorCorrInitPayment page does.

The payment controller's dispatch switch routes ErrorCorrInitPayment to HandleErrorCorrInitPayment. When WIP resumes an invoiced correction, it probably resolves the page name via getCorrespondingPageNameForErrorCorrection and lands on PAYMENT_ERRORCORRECTION. That page has no case in the switch, so the user's Proceed on it goes nowhere. A separate handler would only duplicate the form processing for the same screen. Mapping PAYMENT_ERRORCORRECTION onto the ErrorCorrInitPayment case is simpler and keeps both entry points consistent. I'll add a comment pointing back to the WIP resume path so the fall-through is not mistaken for dead code.

The test should extend the existing correction flow. On the ErrorCorrInitPayment page, press ProceedEscrow with an appeal flag and date, then assert that APPEAL_F and APPEAL_DT are saved on supplement 1 of account 560001. Next, go to WIP, press PROCEED for that account, and assert the address ends in PAYMENT_ERRORCORRECTION. Finally, continue with Proceed and Confirm as the test already does. That ensures the resumed page accepts the receipt date with no messages.